Several test classes each carry their own copy of the steps that take the game from launch to the title screen: accept the privacy agreement, start, end the intro, then wait. The copies have drifted, with some waiting one second and others two. I want one shared way to reach the title, so every test starts from the same state and the sequence is maintained in one place.

In BootTests a private ToTitle helper taps agreeToggle and gameStartBtn on the PermissionScene, calls ChangeMainScene on the IntroScene, and runs two seconds. It does not launch, so each caller pairs Play.Launch, with or without a save folder, with ToTitle. DownloadTests has a near copy that does launch. ServiceTests and PopupTests inline the same steps but run only one second. I am moving this into the Play harness as a single method that takes an optional save folder, launches, walks the agreement and intro, runs two seconds, and returns the live MainScene. Folding the launch in lets each Launch-then-ToTitle pair become one call, and returning the scene lets callers such as PopupTests' Title become one line. I settle on two seconds because the slower copies already use it; the one-second callers should only gain settle time, but their tests still need a look.

In BootTests the private helper goes, and the three title-reaching tests call the shared one, passing the save folder where they used one. The volume test still starts with a bare Play.Launch(save) to change the BGM volume. That launch never reaches the title, so it stays as it is, and only its relaunch goes through the new method. The existing assertions are the checks. On a first visit UserData.SetUpFirstPlay is false with the daily event open. ShowADFront appears exactly once, on the second launch of the same save. The 0.2 BGM volume holds in both UserData and the bgmSource after a restart.